The localization example console program demonstrates gender names and language-name helpers, but it never shows hyphenation. Users reading the example cannot see how to get the break points of a word for a print language. The example should print them for one German word and one English word.

The example's main routine waits for the names loader, prints the NameIsOfTypeFemale results, and then moves on to the LanguageString helpers. Hyphenation is now covered by its own tests. The example should show it too, because that is where a user looks first. I want the call chain a caller would really use. A print-language number goes through Hyphenation.GetHyphenDictionaryByPrintLanguageEnum, and the result goes into Hyphenation.GetHyphenationPoints. The other way would be to pass a HyphenDictionary enum value directly, but that skips the mapping from print language. A comment notes that 0 is German and 1 is English, which matches the test cases.

I place the block after the gender-name output, so it runs once the names loader has finished. The points are printed with string.Join, which gives readable output. "Silbentrennung" is a good German word because the tests expect 3, 6, 10 for it. For English I use "hyphenation". Nothing else in the example needs to change. The correctness of the break points belongs in the tests, not in the example.